Camera smoothing has two problems. If two settings entries share a JSON asset name, setup throws and stops. A smooth transition can also finish without the camera reaching its target orbital values exactly. Setup should tolerate duplicate names, and every transition should end exactly on its target.

The setup loop fills the `settings` dictionary with `Add` keyed on `setting.jsonAsset.name`. A second entry with the same name makes `Add` throw, so the rest of the initialisation, including fetching `OrbitalCamera`, never runs. I will use indexer assignment instead. The later entry then replaces the earlier one, which is a simple rule. The alternative is to skip or log duplicates. That would keep the first entry, which is probably the less useful choice when someone adds an override.

In the interpolation coroutine, `i` grows by `lerpSpeed * Time.unscaledDeltaTime` with no bound. The frame that carries it past 1 probably never applies the offsets at 1. The camera therefore stops at the last partial value, or jumps past it if `i` feeds `lerpVel` unclamped. My fix clamps `i` with `Mathf.Clamp01` and breaks only once an iteration has already run at 1, so the final frame lerps exactly to the target before `on` is cleared. A test should check two things. A large delta must still end on the exact target. Duplicate asset names must not throw, and the last entry must be kept. Callers elsewhere now wait on completion even for an empty orbital at index `max`, so `on` must reliably return to false.